Byte sizes formatted with a numeric specifier come out wrong: something like "{0:0}" on 2048 does not give "2 KB", because the specifier text appears where the number should be. Also, sizes large enough to be labelled TB still show the GB count. Both should show the correctly scaled number.

Today the helper divides by 1024 and changes the suffix through KB, MB and GB. The TB step only swaps the suffix and skips the division, so the number is still the GB figure. Dividing at that step as well fixes it. Each step uses a strict greater-than, so a value of exactly 1024 stays in the lower unit. I am leaving that as it is.

The formatting bug is in how `format` is used. The helper passes it to `string.Format` as if it were a composite string with a placeholder. When the provider is called through "{0:0}", though, it receives only the specifier, "0". With no placeholder in it, `string.Format` just returns that text, and the scaled value is lost. Calling `value.ToString(format)` applies the specifier to the scaled value directly. The unformatted path, used when `format` is null, stays the same. A test should check that "{0:0}" with `ByteFormatProvider` on 2048 gives "2 KB". A case above the TB threshold would also be worth adding.